When a client's address, bank, depository, director or contact details are saved, a row that is still being typed in the grid is not saved. A newly added address whose cells were just filled in never reaches the database, and when it is the only row the save does nothing at all. Reloading the client then shows the address missing. Nominee details already save the row being edited. Every other section should do the same, so users do not lose entries they have just typed.

Each section's save method in ClientMasterDetailForm reads its grid control's DataSource as a DataTable. It returns early when that is not a table or has no rows, and otherwise walks the rows to build what it saves. While a new row is being entered through the grid view, its values live in the view's editor and in the new-item row. They are not in the table until the view posts them. So the save either misses that row or sees an empty table and returns before doing any work. The nominee save avoids this by calling G.UpdateGrid on its grid before reading the table, which probably closes the active editor and posts the current row.

I will apply the same call at the top of the address, bank, depository, director and contact saves, each on its own grid control. I am not pushing the posting into each user control on focus loss, or into one global step in SaveAction. Each save method already knows exactly which grid it reads. Matching the nominee path keeps all sections consistent. I still need to confirm that G.UpdateGrid does nothing harmful when the grid has no table bound, because the type check runs after it. I also need to check how a half-filled new row behaves when it fails the view's validation. For the address save I will log the row count and pending-change count for a moment, to confirm the row is now in the table.

The test should create a new client in the TM client master and then open it; the TM client master probably shares this save path. It should click the address accordion element, add a new row, and set its cells with SetRowCellValue without leaving the row. Then it should save, reload the client, and assert that the address comes back.